Finishing a custom level currently seems to save its stars under the puzzle level played before it, and replaying a level with more moves may overwrite the stored best move count and show the BEST banner. Results should only record genuine improvements on real puzzle levels.

The finish-screen code probably saves stars and moves keyed by MapController.currentLevel without first checking MapController.isCustomLevel. So a custom level would write into PuzzleLevelStars for whatever level was last loaded, key 4 in this test. The move-count path probably compares against the stored best loosely, or not at all, so a worse replay can replace the best and still show BestMoves. I plan to skip all progress saving when isCustomLevel is set, and to save moves and show the banner only when there is no stored best or the new count is strictly lower. Adding a second "is this real" flag would be redundant, since isCustomLevel already exists.

The tests need to pin both cases. In the custom-level test, after a short wait for the save, PuzzleLevelStars4 must stay 0. In the replay test, I add a swipe right and a swipe left on Tile13 before Level1Win to make three moves. PuzzleLevelMoves1 must stay 1, and no BestMoves object should appear.